Several test classes switch the thread's current culture by hand to simulate a device in another language, and the attendance tests don't restore it if the simulated click throws. A failure there can leave later tests running in Thai culture and failing in confusing ways. Every culture switch in the tests should restore the original culture, even on failure, and read the same way everywhere.

In the attendance tests, the daily claim and the reward-box claim each save CultureInfo.CurrentCulture, set it to th-TH, call Click, then put the old culture back. There is no try/finally, so if Click throws, th-TH leaks into whatever test runs next on that thread. The same four-line pattern appears in the load-scene and collection-scene tests. The library-rules and ads-pause tests wrap the swap in try/finally, which is correct but verbose. I'd rather have one protected helper on the GameTest base class that takes a culture name and an action, runs the action, and restores the culture in a finally block. Then each call site becomes one line, and the comment about the Thai device can stay beside it.

The ads-pause test is a special case. It switches from ko-KR to en-US partway through one block, so I'll split it into two helper calls. Each call restores the original culture, and the second one sets en-US itself. Once that's done, System.Globalization may no longer be needed in some files. This file's using lines still need a look. Behaviour should not change, so the existing assertions on potion counts, attend days and reward names should pass unchanged. The key property to keep is that the culture is restored even when the action throws.